The clipboard dialog in Packages Tracker shows which tracking number or carrier it found. The tests never check its heading, though. A single number in the clipboard should be titled "Add the package from the clipboard?", and several numbers "Tracking numbers in the clipboard". The wording should be covered so that a regression is caught.

The clipboard test starts the app empty and waits until `Android.StandIn.Device.OpenDialog` is set. It then checks only the body of the dialog. In the first scenario that is the `tvNumSeguimiento` text "RR987654321AT", and clicking `btAdd` should prefill `txtAddNumSeg` and show "Austrian Post" in `txtDeliver`. In the second scenario it is the `tvProvider` text "Austrian Post". Nothing looks at the `tvTitle` heading, so the wrong title could appear on either dialog and no test would fail.

I'll add one `Assert.Contains` on the `tvTitle` TextView in each scenario, placed right after the existing body check. The first dialog should say "Add the package from the clipboard?" and the second "Tracking numbers in the clipboard". I'll read `TestDevice.Screen()` before the click, because the add form replaces the dialog after `btAdd`. I'm assuming the dialog layouts really expose a `tvTitle` view; that still needs checking in the layouts. If the titles turn out to differ, the production strings need a look rather than the test.